The particle spawner class is hard to read. Its constructors take a spawn-time parameter called `st`, and the particle-spawning code uses cryptic locals such as `tempGravMod`, `velo`, `angl`, `angl2`, `col` and `parFrnt`. It also carries noise like `1 *` factors and `(double)480` casts. Anyone tuning particle behaviour has to decode each name before changing anything. I want the names to say what they mean and the expressions cleaned up, with no change at all to how platforms are placed, when particles spawn, or how they move, look and are layered.

Right now the class has four constructors. Each one sizes `rect` from `GameConst.ScreenHeight` and scales the given x and y by `ScreenHeight / (double)480`. Two of them accept a spawn interval through a parameter named `st`, and one of those defaults it to 100. The spawning method builds a `Particle` from a set of short locals. `tempGravMod` is 1 or -1 depending on `gravityDown`. The others are `tex`, `pos`, `velo`, `angl`, `angl2`, `col` and `scale`, plus a ttl of `20 + random.Next(72)`. `Draw` computes `parFrnt` from `currLayer == 1`. Nothing here is broken. The problem is that the names hide intent. The existing comments end up explaining what a better name would have said.

I'm keeping this a pure rename and tidy-up. I won't restructure anything. The four constructors duplicate their sizing and scaling code, and chaining them is tempting. But that changes initialization order relative to `Initialize(tex)` and touches more than readability, so I'll leave it for a separate step. Likewise, I won't pull the 480 reference height into a named constant. Writing it as `480.0` keeps the same double division and reads more plainly than a cast on an integer literal.

Renaming `st` to `spawnTime` gives the parameter the same name as the field. So each constructor has to assign with `this.spawnTime = spawnTime`. A bare `spawnTime = spawnTime` would silently assign the parameter to itself and leave the field at its default. That is the one spot where the rename can introduce a real bug, so I'll check both constructors carefully. The two constructors that hard-code 100 don't take the parameter and stay as they are. One caveat: `st` is an optional parameter in one overload. Any caller passing it by name as `st:` would stop compiling, so I still need to search the project for named-argument uses.

In the spawning method, `tempGravMod` becomes `gravitySign`, which is exactly what it is. `angl2` becomes `angularVelocity`, since it sits in the rotation-speed position of the `Particle` constructor. `scale` becomes `size`, so it isn't confused with the screen-height scaling used elsewhere in the class. The `1 *` factors go away. `tempGravMod * 1 * (float)x` evaluates as an integer product times a float, which equals `gravitySign * (float)x`, so the velocity ranges are untouched. X stays in [-3, 3). Y stays in (-12, 0] before the sign is applied. The number and order of `random` calls is also unchanged: one for X, one for Y, one for colour, one for size, then `Next(72)`. So a seeded run produces the same particles. Renaming `tex` to `particleTexture` is only a local. It still reads from the fully qualified `GameConst.particleTexture`, so no shadowing problem arises.

In `Draw`, `parFrnt` becomes `particlesInFront`. The layer-1 condition and the loop stay the same. The existing comments already describe the behaviour accurately, so they can stay as written. No other file needs editing unless the named-argument search turns something up.

Since behaviour should be identical, a test should pin down the observable results. For a known `ScreenHeight`, such as 720, `rect.X` and `rect.Y` should come out as 1.5 times the inputs after truncation. `spawnTime` should be 100 when defaulted and equal to the passed value otherwise. That last check catches the self-assignment trap directly. Spawned particle velocities should have a Y component at or below zero with gravity down and at or above zero with gravity up. Particles should report drawing in front only when the current layer is 1.